When a record has a null chassis number (車台番号), the methods that build its field list swallow the exception. They return a short list holding only the fields collected so far. The caller then writes a truncated record with no error. Such failures should reach the caller, so bad data cannot be written silently.

Two methods in this file build a list of string fields inside a try block. One adds データタイプ, データ状態, RapCharSet(車台番号.PadRight(18)), and so on; the other is a second method of the same kind. Both have a catch (Exception e) with an empty body and then return the list. When 車台番号 is null, PadRight throws. The empty catch keeps only the first two columns, and `return list` hands back a record that looks valid. The caller can only spot it by counting fields. The same pattern exists in sibling classes, and those need the same fix alongside this one.

I'll make each catch rethrow with a bare `throw;` so the stack trace is kept. I'll also drop the unused variable and update the comment to say the exception goes to the caller. I'm not adding a null check or a default value inside these methods, because the caller is better placed to decide what to do with bad input. Callers still need a look, since some may now see exceptions they never handled before. A test should confirm that a null 車台番号 now throws and no shortened list comes back, and that a fully populated record still yields every field.